Sync has no end-to-end coverage for receipts, credits and refunds. The tests only exercise invoices and homestay bills, and the in-memory test data never reports dirty receipts, credits or debits. I want one scenario, run against both QuickBooks Desktop and QuickBooks Online: an invoice, a cash receipt paying part of it, a discount credit against it, and a cash refund to the student. A single sync should create every transaction without errors, and the matching records should be stored on each side. Follow-up work on Desktop, such as applying a credit after it is created, must not get lost.

Today the test data source returns empty sets from GetDirtyReceipts, GetDirtyCredits and GetDirtyDebits, so those sync paths never run in tests. I need to fill them from lists the test populates. Each receipt credit and each credit has to carry its invoice's TxnId, resolved by invoice number the way the database join would. ClearReceiptDirty should actually reset Dirty. The refund is a cash debit, so it probably needs a bank account. The test host therefore needs a way to create a "Checking" account, through the gateway's Account endpoint for Online and through an AccountAdd request for Desktop, before the sync runs.

On Desktop, ExecuteQueuedRequests sends _requestMsgSet and runs the callbacks. A callback can queue a new request, for example a payment applying a newly created credit memo. That request gets appended to the message set that has already been sent, and the set is then nulled, so the request is silently dropped. I will take the batch and its callbacks out of the fields before sending, and loop while a new batch exists, so anything queued during callbacks goes out as the next round. I prefer this to having individual callbacks execute their own requests, because it keeps all batching in one place. One consequence is that a callback exception now discards the rest of the taken batch instead of leaving it queued, so the summary comment must drop its claim that an exception leaves the batch in place. When the response list is null the method still returns early.

The test is a theory over both connection types. It asserts that Errors is empty and that invoice, credit and refund all end up with a TxnId. It also pins per-kind counts: one invoice, three payments, two credit memos and one check or purchase. The three payments are probably the receipt plus the payments applying the discount and refund credit memos. Those counts are what would expose the dropped follow-up requests.